The map layer behind a bindable data source goes wrong on some collection changes. Replacing an item makes the new element appear twice. Clearing or resetting the collection leaves the old elements on the map. Shape strings are lowercased with the current culture, so under some locales (Turkish, for example) shape keywords stop parsing. Symbol elements are projected without the layer's coordinate system, so they can land in the wrong place. All three need fixing: the map should match the source exactly, whatever the locale or coordinate system.

In DataSource_CollectionChanged, any event with OldItems rebuilds the whole layer from the data source through GetMapElementsFromDataSource. Then, separately, any event with NewItems converts and appends the new rows. For a Replace, both collections are set, so the rebuild already holds the new items and the append adds them a second time. The doc comment even admits this. A Reset carries no OldItems, so neither branch runs and the layer keeps stale elements. I'll make a Reset trigger the same full rebuild, and append new items only when OldItems is null. That covers Add on its own, while Replace, Move and Remove all go through the rebuild. Rebuilding on Replace rather than patching it in place is simpler, and it matches how removals are already handled. I'll update the summary comment to say this.

A test should check that after a Replace each source item maps to exactly one element. After a Clear or Reset, the layer should match the source. A plain Add should still append without a rebuild. Note that a Reset with NewItems set is not something the framework sends, so the append guard is enough.

When the shape attribute is read, whether from the dictionary path or from dataObject.ToString(), it is lowercased with ToLower. That depends on the current culture, and ParseStringShape matches fixed keywords, so ToLowerInvariant is the right call. A test under the tr-TR culture with an uppercase "I" in a keyword would pin this down.

Finally, for SymbolElement, ProjectToMap is given null as the coordinate system, while the layer has a CoordinateSystem. I'll pass this.CoordinateSystem. It is probably worth checking that the SurfaceElement branch passes the same value, so both element kinds project the same way.